The print preview window has several small defects. Assigning a preview control through the VSPrintPreview property does nothing. The Back and Forward buttons can be left enabled when there is no earlier or later page to move to. Two border brushes used in custom painting are never released. The buttons should reflect what navigation is actually possible, the setter should work, and painting should not leak resources.

The VSPrintPreview setter assigns the field into `value`, which discards the incoming control, so it needs to go the other way round. In the Back handler's catch block, Back is re-enabled when `StartPage >= 0`. That is always true on page zero, so the button comes back even though there is nothing before it. The condition should be `> 0`.

Forward is trickier. The handler relies on the catch to notice the end of the document, but StartPage probably clamps at the last page instead of throwing. Repeated clicks then sit on the same page with the button still enabled. I could compare against a page count, but the code keeps no count that I can lean on. So I record StartPage before the increment and enable Forward only if it actually moved. The label still reads StartPage afterward, so it shows the real page.

The paint routine already disposes brush1 and the border pens. borderBrushLeft and borderBrushRight should be released there as well.

A test should check three things. Back is disabled on the first page after an exception. Forward turns off once stepping from the last page leaves StartPage unchanged. Setting VSPrintPreview replaces the control that the getter returns.